The tag cloud word counter only works on one machine. Both the input folder and the output file are hard-coded to paths under a single user's desktop. That means nobody else can run it on their own data, and it can't be driven from a script or a test. I'd like to pass the input file or folder and the output file on the command line. When they aren't given, it should keep the current defaults.

Today Main takes no arguments. It builds a one-element args array whose only entry is a fixed desktop path to the bbc data, then walks it. Afterwards recordHeap opens a StreamWriter on another fixed path, test.txt under the TagCloudGenerator1 Debug folder, and writes each heap entry's word and count. Both locations are baked in, so the program can't be pointed anywhere else. I'll give Main a string[] cmdArgs parameter. The first argument becomes the input path and the second becomes the output file. If either is missing, the current hard-coded value is used, so running it with no arguments behaves as it does now. recordHeap takes the file name as a parameter instead of owning the path. I'll keep the internal args array and its loop so the file/directory dispatch stays untouched. I'm not widening this to handle several input paths.

Any other caller of recordHeap still needs a look, since its signature changes. A test should call Main directly with a temporary directory and an output file. It should check that the file holds the expected top words and counts, including for a nested subdirectory. It should also cover the case where a single file is passed. Finally, for a missing path, it should check that the "not a valid file or directory" message is printed and the output ends up empty.